OrderCore's logging methods append to a shared per-day text file. When concurrent requests log at the same moment, they can collide on that file, and a log call can fail. Logging from OrderCore should keep working under concurrent requests, so that entries are not lost and a request does not fail just because it wrote a log line.

Both logging methods in OrderCore do the same thing. They create the directory if it is missing, then open a FileStream on dirpath plus the date-named ".txt" file with FileMode.Append and FileAccess.Write, and write through a StreamWriter. Every call on the same day targets the same file. When two requests open it at once, they contend for the file handle, and one open can probably fail. Nothing in the class serializes those writes today.

The simplest fix, matching the other Core classes, is a private static readonly object that both methods lock around the using block. That way only one writer holds the stream at a time within this class. A lock per path would be finer-grained but adds bookkeeping for little gain. The lock does not cover other classes or processes that write the same file, so that still needs a look. A test should fire many parallel log calls and assert that each line lands intact and no call throws.